The main menu has no way to open the settings screen, so players cannot get to sound, music and vibration switches from there. A settings button should open that screen exactly as the existing path does. Separately, the ad service should be connected when services start.

OpenSettings is private. It calls ChangeState(e.MORE, 1), and while the "tutorial" flag is unset it also raises the same tutorial-gated Ad event that StartGame uses. The menu builder needs to wire a settings button to it, and it cannot reach a private method. I could have the button call c.ChangeState(Controller.e.MORE, 1) directly, which is what the new settings tests do to open the screen. That would quietly skip the Ad event, though, and the two paths would drift apart. So I'll make OpenSettings public and pass it as the click handler, keeping a single entry point.

For ads, InitializeServices currently sends the ScreenView tracker event and then reads the IronSource advertiser id, falling back to Unity's device identifier. I'll call Platform.Ad.Connect() right after the screen view, before the id lookup, so the ad layer is probably ready before any ad event fires. What Connect does at boot, and whether it is harmless offline, still needs a look. Tests should pin down three things: the menu button opens the MORE state with argument 1, the Ad event fires only when the tutorial isn't done, and booting connects ads.